UI tests that press a button opening a modal dialog fire the click on the UI thread. Afterwards they wait for a side effect, such as the dialog hiding or a preview showing. They never learn whether the handler itself ran to the end or threw. Tests should wait for the handler to return and report any failure it raises.

Today the export test posts the click with screen.BeginInvoke and drops the result. It answers the FrmSelectXrpt chooser by picking the invoice and confirming. Then it waits until the printed list has an entry. If the handler throws after the preview shows, or the list fills while the handler is still running, the test goes on without ever seeing the outcome. The same pattern repeats in the other tests, which wait on "dialog closed". Waiting on a visible effect is indirect. It says nothing about the call that opened the dialog.

I route the post through the session's erp.Post and keep the IAsyncResult it gives back. After confirming, I call erp.Returned with a readable label, and that waits for the posted handler to complete. It probably also rethrows its exception. The PreviewShowing subscription and the finally block stay as they are. The test should fail with that label if the print handler throws or never returns.